Callers use `pnumeric` to tell whether an ID was actually supplied. Today it accepts "0", which is the default value that IsZero falls back to, so a top-level column or an unselected model is treated as a real ID. The check should accept only positive integers, and its documentation should say so.

Right now `pnumeric` returns true for any non-empty string made only of digits 0-9. That means "0", "00" and similar strings pass. Callers probably turn missing input into "0" through IsZero and then use `pnumeric` to decide whether a real ID is present, for example to tell a top-level column (parent 0) apart from a child, or to detect an unselected model. Because "0" passes the check, those branches can never tell the two cases apart. I'd rather tighten the regex so the string must be all digits with at least one nonzero digit than add a separate `!= "0"` comparison at every call site. That single rule also rejects "000" and still accepts a leading-zero value like "05".

The summary for `pnumericArray` also says non-negative. I'm relabelling it as positive, but I still need to check whether its pattern already excludes zero elements, and I need to audit the callers that relied on "0" passing. Tests should cover "0", "000", "", "abc", "1", "10" and "05".